Watch on the tournament panel does nothing useful today. When the server answers a request to watch a running game, the client cannot follow that answer: it neither connects to the game's server nor shows the game. A player who picks Watch should be taken to the game's server and shown the game as an onlooker, with no way to act, until it ends. Then they should return to the lobby.

Today BattleLauncher only knows BattleRedirectMessage. It carries an ip and port, and if they differ from the communicator's current host it reconnects and signs in again. It remembers the lobby host so it can go back later. The server's reply to a spectate request names a game server in the same way, and it also names a gameId. Because of that, I model it as a subclass of BattleRedirectMessage. The existing `msg as BattleRedirectMessage` check then already catches it, and the reconnect-and-return logic is reused as is. I don't write a separate launcher path. In handleMessage I record the redirect as Spectated, cast to the subclass. A plain battle redirect resets Spectated to null, so a stale spectate can't leak into the next real battle. I also add the two outgoing messages: start watching a gameId, and stop watching.

BattleMode has to read Spectated in Awake and pick a mode. It sends the watch message with the gameId instead of JoinBattleMessage. It must never send EndPhase in the init phase or on any turn, so myTurn has to be false while watching. When leaving, it sends the stop-watching message instead of LeaveGameMessage. A test should redirect an already signed-in client to a running game and check that GameInfo and the turn effects arrive through to the end. It should also check that the client sends no actions and lands back in the lobby.